The end-to-end UI tests for the match screen still skip two in-game features: voice chat and the red-packet rain. Nothing checks that pressing the talk button sends a voice-chat request, starts the speaker's own countdown, and shows who is speaking when another player's voice arrives. Nothing checks that red-packet pushes arriving with the room heartbeat show the winnings notice, update the player's red-packet total, show the big-packet broadcast, and put the final-seconds effect on the leading player's ball. Both flows should be covered so that regressions in them fail the tests.

The test class drives the real UI through a `Play` harness. `ToMatch` takes a JSON map from an outgoing client message name to a list of scripted server replies. From there I can click paths under `UIRoot/GamePanel`, read the last sent message with `Recv`, read label text, and check visibility. The earlier E-series tests go up to the firework counter check. Voice and red-packet rain are two features with their own server messages, and they have no coverage yet.

For voice, I script `request_voice_chat_c2s` to answer with `request_voice_chat_s2c` carrying a voiceid. Then comes a `voice_chat_s2c` from player 10002 with a voice URL. After clicking `ButtonTalk`, I assert the sent payload is "(2338,)". That value is probably the local player's id or some other fixed field, so I still need to confirm what the serializer emits. I also assert three visible results: the talk button text counts down from "5", `ButtonReceive` is shown, and its label names the speaker "小红". That label presumes the fixture maps playerid 10002 to 小红.

For red-packet rain, I don't click anything. The pushes ride on `heart_beat_c2s`, so I rely on the heartbeat the game already sends. Because the timing depends on that heartbeat, I use `StepUntil` rather than checking right after setup. I script three messages. First, `open_hongbao_s2c` gives the player 88 and broadcasts the player's own roleid. Second, `over_athletics_5s_s2c` marks role 10002 as the leader with 5000 ms left. Third, `broadcast_bighb_s2c` comes from another game.

The test should pin down the rich-text notice string exactly, including the color tag. It should check that `AccountInfoMgr.Instance().CurHongBao` becomes 88u and that `UIRoot/BroadHB` is shown. For the leader effect there is no public accessor, so I read `BuffComponent.m_listBuffs` through reflection. I wait until ball 2 holds a buff whose effect id is 18. I'm assuming 18 is the effect the client uses for the last-5-seconds glow, and that ball 2 belongs to role 10002. Both assumptions need a check against the fixture. The file will need `System.Reflection` and `System.Collections.Generic` imports if it doesn't have them already.